Closing some windows leaves their contents behind. When the stage info window is closed with its back button, its stage number, clear targets, icons, high score, item icons and the rest are still drawn. The same happens after the shop's buy-item window closes and after the item select window closes, in both stage select and the ranking scene. The leftover labels and sprites show up on screen and in the draw output. What is wanted is that closing each of these windows hides everything it displays, as the reward window already does.

The scene table sets up these prefabs when their scenes load. For the reward window there is already a fix for this same symptom: `RewardWindowContent` calls `Under`, which takes the object held in the owner's `window` field and reparents the named objects under it. Those objects are either the owner's fields or its children by name. When the window object is switched off, everything under it goes too. The stage info window, the shop's `buyItemWindow` and the item select prefab get no such treatment. Their labels and sprites are probably siblings of the window rather than under it, so they outlive its closing.

The direct fix is to call `Under` for each of them with the fields they display. For `StageInfo` that means `stageNumLabel`, `clearTargetListLabel`, `highScore`, the item icon fields, the restriction sprites, the `is…Sprite` flags, `emptyItemIcon` and `selectItemNumLabel`. For `ShopBuyItemWindow` it is the plus and minus buttons and their sprites, `buyNumLabel`, `buyItemIcon`, `itemNameLabel` and `priceLabel`. For `ItemSelect` it is `itemListPanel`, the use-number and explanation labels, the icons, `cantUseLabelTransform` and `m_SaleIcon`. I am picking these from the field names. Whether each really belongs inside the window is something I should confirm against what the tests show.

The catch is that `StageInfo` keeps `clearTargetIcons`, `numCompleteScore` and `completeIcons` as arrays of three, already filled in by `Children`. Today `Under` passes a field's value straight to `TransformOf`, which expects one object. Rather than add a second helper for arrays, I'll let `Under` treat any array value element by element and a single value as a one-element list. This covers both the field case and the by-name child lookup. It also keeps every call site a plain list of names, and the doc comment should say so. A null element or a missing child would still fail in `TransformOf` or on `.parent`, as it does now. I want that to surface as an error, not be skipped silently.

The item select prefab is set up identically in two places, the stage select scene and the ranking scene. Each adds `ItemLine` to `itemLinePrefab`, sets `maxPerLine` to 4 and registers the `ButtonItemSelect` prefab content. Adding the `Under` call to both copies would make the duplication worse. So I'll pull all of it into one helper next to `RewardWindowContent` and call it from both scenes. The shop's addition goes in `ShopContent`, which both shop paths already share.

Reparenting could change layout if any of these objects is positioned relative to its old parent. The reward window's precedent suggests these window prefabs are built with the content meant to sit inside. Still, the tests that read labels after opening should keep passing. That is my check that nothing moved out of reach.

Tests should pin down the closing behaviour in each place. After `StageInfo.OnClickBack`, the draw output must not contain `stageInfoWindow`. After a purchase in the shop, it must not contain `buyItemWindow`. After choosing an item in the ranking scene, it must not contain `itemSelectPrefab(Clone)`, while `selectItemNumLabel: 1` still shows on the ranking screen. The existing assertions that these windows show their labels while open should stay unchanged. Finally, `Engine.Errors` must stay empty, which would catch a bad name passed to `Under`.